The MPP authentication tests each wait for authentication traffic through their own requirement-specific helper, such as waitforvalidMsgs_MPP926, and the V2.0.0 suite also uses waitforvalidMsgs133Authentication. These variants are hard to keep consistent. Every authentication test should wait through the common waitforvalidMsgs, with the same limits, so that all of them collect messages the same way.

At the moment this test places the APX on the coil and then calls waitforvalidMsgs_MPP926 with a count of 30, QITimingParameters._10_MinutesDelay, iFWmsupdateCount and AddStatusMsgs(). After that it stores Getupdatedmsgs() in a QIvalidationhelper for validation. The sibling authentication tests follow the same pattern, and the V2.0.0 test also calls waitforvalidMsgs133Authentication. I plan to switch each of them to the general waitforvalidMsgs and pass exactly the same arguments. Keeping the count, the timeout and the end-status list means each test keeps its own stop condition and only the shared routine underneath changes. I still need to check that waitforvalidMsgs accepts this signature and ends the same way, on the status list or after ten minutes. If it does not, the specialised helpers probably hold logic that has to be moved into it first.

I am also adding aliases for ProductCACert and ManufacturerCACert from ElteNor to each file. This is probably because those names are ambiguous with another imported namespace, such as LordeLix. Once no caller uses the old helpers, they can probably be removed. A test run should confirm that each test still stops on its expected status messages and still fills qIvalidationhelpers with a first entry, because ValidateTest reads that entry.